The COM wrapper classes declare the return types of GetType and AsPointer inconsistently. Some write bare Type and IntPtr, others System.Type and System.IntPtr. Which type these resolve to depends on each file's imports and namespace. Every wrapper should expose the same VallaRel.Type and VallaRel.IntPtr return types across the whole library.

In the IEnumMoniker wrapper, GetType is declared as returning a bare Type and AsPointer as returning a bare IntPtr. The class sits inside VallaRel.Runtime.InteropServices.ComTypes, so those names resolve through namespace lookup and using directives. Other wrappers spell them System.Type and System.IntPtr outright. The result is that the surface COM clients see probably differs from wrapper to wrapper, even though every one carries DispId-tagged GetType and AsPointer members. Writing the return types fully qualified as VallaRel.Type and VallaRel.IntPtr removes that ambiguity in a way that does not depend on imports. Rewriting the usings in each file would be the alternative, and it is more fragile.

The method bodies stay as they are: _IEnumMoniker.GetType() and ClrUtils.AsPointer(_IEnumMoniker). I still need to check that these results convert to the VallaRel types. Some sibling wrappers cast to Type or System.Type in the body, and each of those needs the same check. The same signature edit applies to every wrapper class in the library. A test should confirm that each wrapper's GetType and AsPointer return the VallaRel types and that the build compiles.